The designer and expression-editor code carries casts that do nothing: object casts around equality checks, an IWin32Window cast when passing the form as owner, and Image casts on bitmaps. They add noise and hide intent. They should go, with behaviour left exactly as it is.

The position lookups in this file compare `document.Spaces[spaceIndex]` with `measure.Space`, and `document.Dimensions[dimensionIndex]` with `dimension.Dimension`, after casting both sides to object. That forces a reference comparison. Writing plain == gives the same result only if those element types do not overload the equality operator. I believe they don't, but I still need to check the space and dimension classes before I drop the casts. If either type defines ==, the loop could match a different index and the break would fire at the wrong place.

The `ShowDialog((IWin32Window)this)` cast is redundant because the form already implements IWin32Window. In the expression editor, `ToBitmap()` returns a Bitmap, which is already an Image, so those casts can go as well. A test should confirm that the space and dimension lookup loops still stop at the same index for a given document. It should also confirm that the code editor dialog still opens with this form as its owner.